The helper that runs a query and returns a reader builds its command empty and only gets the SQL text and database connection at the very end, after the parameter grid has been processed. The command should be complete from the moment it is created, so that nothing working on it in between sees a half-built object.

Right now `Czytnik` creates a bare `OleDbCommand`, walks `gridParametry.Rows` to add parameters, and only then assigns `CommandText` and a fresh `OleDbConnection` built from `ParBaza.BazaConStr`. It then opens the connection and returns `ExecuteReader(CommandBehavior.CloseConnection)`. Anything in the parameter loop that looks at the command's text or connection probably sees empty values. The loop body still needs a look to confirm exactly what it touches. I will pass `par_komenda` and the new connection straight to the constructor. That way the command is fully set up before the loop runs, and the separate connection assignment goes away.

The later `CommandText = par_komenda` line becomes redundant but does no harm, so I leave it. Opening the connection stays after the loop, and `CloseConnection` still ties the connection's lifetime to the reader. A test should run a parameterised query from the grid, check that the expected rows come back, and check that closing the reader closes the connection.